The UI tests for the main Rimifier screen drive it by invoking private event-handler methods by name through reflection, such as ButtonLoad_Click, ButtonSaveZone_Click and the status-bar item handlers. They pass made-up senders and event args. These tests would still pass if a button lost its handler wiring, and they break whenever a handler is renamed. The tests should instead act the way a user does: click the actual buttons, combo-editor buttons and bar items. They should still check the same outcomes for loading, saving zones, clearing a resource, Paypal and About.

Right now the fixture reaches into the screen with Harness.Call and names private handlers directly. LoadSave calls "ButtonLoad_Click" with the screen as sender. The zone-save tests call "ButtonSaveZone_Click". The Paypal and About tests call the BarManagerMain_StatusBar_..._ItemClick handlers with a null argument. The combo test builds ButtonPressedEventArgs around brand-new EditorButton instances that do not belong to the editor. None of this proves that the designer-generated wiring from control to handler exists. It also ties the tests to handler names that are implementation details.

The fix is to get the real controls through Harness.Get and trigger them through their public click paths. For the load button I fetch the SimpleButton named "ButtonLoad" and call PerformClick inside Harness.Answering, so the dialog count assertion still applies. For the status bar I fetch the BarButtonItems "BarManagerMain_StatusBar_ButtonPaypal" and "BarManagerMain_StatusBar_ButtonAbout" and call PerformClick on each. That should raise ItemClick through the bar manager the same way a mouse click does. The About test still expects exactly one answered dialog, of type AboutApp.

Saving zones is used in two places, so I move it into a small SaveZones helper. One test passes it straight to Harness.Answering; the other calls it directly. Before clicking "ButtonSaveZone", the helper selects the "XtraTabMainPage02Zones" page on "XtraTabMain". The button probably lives on that tab, and a hidden or inactive page's button may not respond to PerformClick. The old reflection call skipped that concern entirely. I'm assuming the tab page name matches what the designer uses; I still need to confirm that before relying on it.

For the resource combo, I create the editor from the repository item as before. Then I call combo.PerformClick with the editor's own buttons, found with Single on Kind equal to Combo and Kind equal to Delete. The Single calls also act as an assertion that the repository item really has exactly one of each kind. The open question is whether an editor created with CreateEditor carries the ButtonClick subscription made on the repository item. I expect it does, because DevExpress copies events from the repository into editors, but the test will show it. I also rename the test, since what it now checks is that Delete clears the value and the dropdown button leaves it set. The old name talked about "other buttons" in general, which no longer fits.

Harness.Call may now have fewer callers. I leave it in place because other tests in the project may still use it; that needs a look. The Answering wrapper stays as is, since real clicks still raise modal dialogs the harness must answer.

The tests should pin down the same behaviour as before, now reached through the real controls. Loading answers exactly one dialog. Saving with a duplicate zone name shows one dialog and leaves the file byte-for-byte the same. Saving after clearing a square's resource writes the change. Paypal launches the opener. About shows AboutApp. If any button's handler wiring goes missing, the matching test should fail.